When a scheduled invoke fails with anything other than a wrapped method-call error, the frame loop crashes instead of reporting it. Any failure there should print an "error: ..." line with the most useful message and let the frame continue to LateUpdate and scene handling. Also tidy the button-press lookup so the owner name is worked out once and used for both the object lookup and the component-type match.

In the frame step, `MonoBehaviour.RunDueInvokes()` sits in a try that only catches `TargetInvocationException` and prints `e.InnerException.Message`. Any other exception from a due invoke escapes the catch and the frame stops. That skips `LateUpdate`, the reset of `Input.keyDown`, and the level switch from `Application.TakeLevelAsked()`. I'll catch `Exception` instead and print `(e.InnerException ?? e).Message`. A wrapped reflection error still shows its inner cause as before, and a plain exception, whose `InnerException` is probably null, shows its own message without a null dereference. I'm not adding a second catch clause because one expression covers both cases.

In the button handler, the text before the last dot is computed twice today: once for `Find`, and again via `Substring(0, Math.Max(dot, 0))` for the type-name filter. I'll compute it once as a string (empty when there is no dot) and use it in both places. One real difference is that `Find` now runs with "" when there is no dot, where before it was skipped. I still need to check that `Find("")` returns null and doesn't match some object. A test should cover a non-reflection exception from an invoke (error printed, LateUpdate still runs) and a dotless button name.